Two scene builders each keep their own private copy of the helper that creates a named, parented GameObject at a position. The copies have drifted apart: one sets the world position and the other the local position. The free-flight and mission scenes should share a single helper that places objects relative to their parent.

FreeFlightScene has a private Go(name, x, y, z, parent) that creates a GameObject, parents it without keeping world position, and sets localPosition. MissionScene has its own private Go with default arguments, but that one sets transform.position. Keeping two copies invites exactly this kind of drift. I want one helper. MissionScene's version is the better base because of its defaults, so I'll make it internal, switch it to localPosition, delete the FreeFlightScene copy, and pull the shared one in with a using static MissionScene. Free-flight call sites all pass every argument, so they resolve to the shared helper unchanged.

Changing the mission helper from world to local position is a behaviour change for mission objects that get a non-null parent. Parenting with worldPositionStays false at an offset origin would place them differently now. When the parent is null the two are the same. I still need to check MissionScene's callers whose parents are not at the origin. A test should build a child under an offset parent and assert that its localPosition equals the given coordinates.